When a destructible object is destroyed, the chest that replaces it comes out the wrong size whenever the object sits under a scaled parent. The chest should appear exactly in the object's place, with the same position, rotation, scale and parent.

Right now the chest is instantiated, given the object's world position and rotation, and then given the object's `localScale`. Only after that is it parented to `transform.parent`. Assigning `transform.parent` keeps the world transform and recomputes the local values. Position and rotation survive this because they were set as world values. Scale does not: the object's local scale was applied while the chest had no parent, so reparenting turns it into a world scale. Under any parent whose scale is not one, the chest ends up a different size from the object. With no parent, or a parent at unit scale, the two orders give the same result.

The fix is to reparent first and then set everything else. Position and rotation remain world-space assignments. `localScale` is then interpreted under the same parent as the object's, so the two match exactly, even with a non-uniform parent scale. I could instead pass the parent into `Instantiate` or call `SetParent` without keeping world values. Reordering is the smallest change and keeps each line's meaning obvious.

A test should put the object under a scaled, rotated parent, destroy it, and check the chest. It should have the same parent, local scale and lossy scale as the object, and the same world position and rotation.